Data systems are looked up by bare integers such as 301 for adventure data, 14 for the user and 13 for the local account. This is hard to read and easy to get wrong. Lookups should name the system they fetch, while returning the same objects as before.

In this adventure file, the code gets the adventure data by calling App.Instance.DataSysMgr.GetDataSys(301) and casting the result to DataSysAdventure. The code then reads newlyOpenInstanceID from it. The number 301 says nothing about what it fetches. A mistyped id would only show up as a bad cast, or as a null when the code runs. The same numbers appear across many adventure, shop and storage files, and GUI frame ids like 53 and 55 have the same problem.

I'll use named constants in a DataSysID holder under LittleEmpire2.GameLogic.DataSystem, so this file needs that using directive. I prefer this to a local const in each file, because a single definition keeps every caller in agreement. Each name must map to exactly the old value, so Adventure has to be 301, and GetDataSys has to accept that constant the way it now accepts an int. I still need to check the actual type. I'll also make the same change in the other callers. A test should check that the named lookup returns the same DataSysAdventure instance as the numeric one.